The tests for the ready screen check the purchase request, the item count and the ruby balance after buying a berserk item. They also check that picking rival rows shows the expected rivals. They do not follow the player into the two popups that open from that screen: the ruby shop, and the party guidebook. A regression in either popup's contents would go unnoticed. The tests should open these popups from the ready screen and confirm what the player sees. The shop popup should list the common ruby product, and the guidebook should show the starter party "はじまりの三人".

Both tests drive a scripted run through PlayFromMainPage, starting from the first two ToReady steps and ending with "show". They then inspect the text of the final OutGame scene. The purchase test checks the product_id sent to api/shop_purchase and the berserkAmount and rubyLabel values in the last screen. The rival test feeds extra rivals into the global_ranking stub, clicks two rows, and counts three "friendname \"Rival" entries. Neither test clicks anything that opens a popup, so nothing is asserted about what the shop or the guidebook display.

The smallest extension is to add a step before "show" in each script. In the purchase test that step is "click ReadyPopupPanel/RubyButton". In the rival test it is "click PartyInfoButton". I keep the existing assertions, so each test still covers its original behaviour on the same final dump. The rubyLabel "900" and berserkAmount "2" checks, and the count of three rivals, assume that opening a popup leaves those labels in the dump. I need to confirm that the popup overlays the ready screen rather than replacing it. The ruby button is addressed by its full path, probably because a bare "RubyButton" could match more than one object.

For the new checks I use Assert.Matches with a pattern. The popup panel name must appear first, then any text including newlines, then the expected content. That ties "sellitem [common_ruby]" to ShopPopupPanel and PartyName "はじまりの三人" to GuidebookPopupPanel, instead of matching the strings anywhere in the screen. The square brackets are escaped in the pattern. The party name probably comes from stub data, so it needs a look if the stubs change.